The relative-band QEEG panel has two problems. Building it can fail because settings are read before the point storage they fill has been created. While it runs, the band amplitudes are worked out from a separate, hand-made recomputation of each channel's mix rather than the panel's own mixer, so the Invert setting is ignored. That calculation also reaches back into the shared decode buffer. The panel should build cleanly, and each channel's band value should come from the same mixed signal the panel shows, over the last Window Time of samples.

Right now the constructor calls Init(PanelData) before QEEGPoints exists. If Init, or anything it sets up, touches QEEGPoints, it hits a null reference. The fix is to create the EEGPoints first and then call Init; AddVariable, Clear and Refresh keep their current order after it. BandValues(n) currently treats n from DecoderReadNext as a FIFO position. It walks N samples backwards with modular indexing into DecodeFIFO.DataChannel and rebuilds each mixed channel by summing Sign[c] times the raw channel. That duplicates the mixer's work and skips Invert entirely. It also reads FIFO slots that the decoder may probably have moved past or be overwriting, depending on how far ahead the writer runs.

Instead of reaching back into the FIFO, I'll have the thread keep its own history. For each channel it holds a ring of N samples, and on every sample it stores DataMixer1[ch].Mix(n, Invert) at pos and then advances pos. That way the band calculation sees exactly the signal the mixer produces, with Invert applied, and it no longer depends on the FIFO's size or wrap. BandValues then takes the history and pos, reads sample t as history[ch][(pos + t) % N] so the oldest sample comes first, and runs the same per-bin cosine and sine sums from StartBand to StopBand. Running time forward instead of backward only changes the phase of each bin, not its magnitude, so the summed amplitudes mean the same thing.

Some edge cases. N is FFTtime times the sample rate, and I clamp it to at least 1 so a tiny Window Time can't give an empty buffer or a modulo by zero. N and the number of channels are now fixed when the thread starts, so a Window Time change during a run probably won't take effect until the next start; I should check whether the settings UI allows that. The ring starts as zeros, so the first window after start mixes in silence. The loop still stops at the smaller of the history length and QEEGPoints.Value.Length.

A test should build the panel from its JSON without an exception. It should feed a known sine through a channel and check that the bin at its frequency dominates the summed value, and that turning Invert on still gives the same amplitude.